In the code that builds the "last on, ran for" text for an easy port, the two DateTime locals are called `dt` and `dt2`. The names don't say which is the turn-on time and which is the turn-off time. That makes the duration math easy to misread or get backwards. Rename them for clarity without changing any output.

Right now the method builds two DateTime values from `easyPortOnDisk.Applied.RunTimeTurnOn` and `RunTimeTurnOff` by converting each to Int64 ticks. It subtracts the first from the second and passes the result to `DateTimeHelper.GetPlainEnglishTimePhrase`. It also passes the turn-on value to `GetDateDisplayUtcToLocal` to get the run string. With names like `dt` and `dt2`, the reader has to go back to the constructor arguments to confirm that off minus on is the right order and that the display uses the start time. Renaming them to `turnedOn` and `turnedOff` makes both facts obvious where they are used.

This is a pure rename. The subtraction order, the conversion calls and the call to `FormatingHelper.LastOnRunForFormat` all stay the same, so behaviour should not change. If a test exists, it should still confirm that `LastOnRunFor` holds the local start time and a positive duration for known tick values.